The click handler for the hall tree in the plan-hall views is called treeViewNormList_NodeMouseClick, even though the tree it serves is treeViewHallList. This misleads anyone reading or testing the code, because the name points to a "norm list" that has nothing to do with halls. The handler should be named after the hall tree, with no change in behaviour.

In this control, treeViewHallList.NodeMouseClick is wired in the constructor to treeViewNormList_NodeMouseClick. The same method is also called directly to simulate a left click, which either brings an open hall's tab to the front or opens a new one. The name looks like a leftover from a tree with a different purpose. The fix is a pure rename to treeViewHallList_NodeMouseClick, matching the usual control_Event pattern. I'm not adding a new wrapper or keeping an alias, because that would only keep the confusing name around. The method body, including the PlanChannelHall tag check, stays exactly as it is.

A second view has an identically named handler with its own wiring and simulated-click call. I'll rename it too so the two stay consistent. The tests call the handler by name through reflection via Call(view, "..."), so those string literals have to change in the same pass. Otherwise they would fail at runtime rather than at compile time. The existing tests on tab limits, tab selection and renaming should pass unchanged once the strings are updated, which shows the behaviour is the same. I'll also search for any other string reference to the old name.